The NAV adjustment test repeats the same long Update call twice: once with the whole-unit fund split and once with the fractional split. The only differences are the custom_field3 JSON and the NIV_ADJUSTMENT_UNITS_REGULAR value, but they are hard to spot inside two copies of the service name, table, where clause, date fields and key values. If the call's shape ever changes, both copies have to be edited the same way. I want each update step in this test to state only what differs, with no change to what the test checks.

The test body right now sends two updates to DBServiceChildUnitNAVAdjustmentEntryIL against IL_NIV_ADJUSTMENT_HD_T. Each one is a full call to Update. It uses the same where clause on ORG_ID, BRANCH_ID and PROCESS_ID, the same datefields list and the same REQUEST_DATE, PROCESS_DATE and ADJUSTMENT_TYPE=U. Both expect "Record Updated Successfully". The first passes the funds split with units 10, then checks detail units 6 and 4 for fund codes 1 and 2 under ALLOCATION_TYPE 1. The second passes the fractional split with units 0.3, then checks that fund 2 holds 0.2.

The problem is readability and upkeep, not behaviour. The two things that vary, the split JSON and the regular units, sit in the middle and at the end of a three-line argument list. A reader has to compare the two calls line by line to see that nothing else differs. A later edit could also change one copy and not the other, and then the second step would quietly test something different.

I'll capture the fixed part in a local Func<string, string, string> named update. It takes the split and the units string and returns Update's result. The id and http are already in scope in this block, so the lambda can close over them. Both assertions then become update(funds, "10") and update(fractional, "0.3"). I could write a private helper method instead, but it would need id and http passed in, and only this test uses the call. A local lambda keeps it beside the data it works on. This matches the pattern I'm also using in the checklist test, where the repeated expected string goes into a local allAnswered. Passing units as a string keeps the "NIV_ADJUSTMENT_UNITS_REGULAR=" + units concatenation identical to the current literals. "0.3" is passed as text, so no number formatting or culture rounding comes in.

The split JSON strings stay as they are. Only the call shape moves. The lambda runs Update each time it is called, in the same order as now, so the first update still happens before the 6/4 checks and the second before the 0.2 check. I need to make sure Func is available through the file's existing usings. It's in System, and the file probably already imports that, but I'll check. The finally block and any cleanup it does are untouched.

No new test is needed. What matters is that the existing assertions still pass unchanged. The whole-unit split lands as 6 and 4 regular-contribution units. The fractional split then replaces them, and fund 2 reads 0.2. That shows the detail rows are rewritten from the update's custom_field3 on each call and are not added to. If anything differs after the refactor, I've made a mistake in the lambda's arguments, not found a change in behaviour.